The KT category service still dispatches keyword loading on the old SEMKT_OBJECT_DETAIL_TYPE values. The rest of the object management code now uses the shared SEMObjectDetailType enum. First- and second-level categories should keep loading their keywords correctly under the unified detail type.

When a category has not loaded yet (HasLoaded returns false), this service picks a loader by its ObjectDetailType. A first-level category is wrapped in a list of KTCategory and passed to LoadKeywordsForCategory. A second-level one is cast to KTSecondCategory and passed to the other overload. Both branches compare against SEMKT_OBJECT_DETAIL_TYPE.DETAIL_KT_CATEGORY and DETAIL_KT_SECONDCATEGORY. Other code in the project is moving onto SEMObjectDetailType and renamed enum members, and LoadStatus now uses Initial and Completed. Keeping the old KT-specific enum here would leave this service out of step with that move, so I switch the two comparisons to SEMObjectDetailType.KTCategory and KTSecondCategory.

The branching and the casts stay as they are. A category whose detail type matches neither value still falls through without loading, the same as today. Any other KT code that still references the old enum needs a look. A test should pin down that an unloaded KTCategory and an unloaded KTSecondCategory each reach the correct loader.